The most-recently-used collection misbehaves whenever stored values are of a type derived from TValue, for example string values in a MostRecentlyUsed<string, object>. Such entries should be recognised like any other value, so that lookups, eviction at capacity and removal all work.

Right now IsTValueType accepts a value only when its runtime type is exactly typeof(TValue). Anything of a derived type is treated as foreign. The indexer getter then falls back to default and leaves the MRU order untouched, and its comment even describes that as intended. When TValue is object, a string value never has runtime type exactly object, so the check always fails for it. IsTValueType is probably used on other paths too, such as eviction and removal, which would explain why an object-valued cache cannot keep to its capacity or drop keys cleanly.

I want ordinary assignability here, so I'll use an is TValue test instead of the GetType comparison. A null value still fails the test, as it does today, and the getter still yields default for it. A boxed value type still matches its own type. I'll update the getter comment to match. I'll add a test with MostRecentlyUsed<string, object>, capacity 2, holding string values. After three adds it should keep only "b" and "c", and after removing "b" only "c" should remain.